The ExternalMissions HR data-entry form still derives from the old FormDataEntryXtra base in the InheritsXtra namespace. Its mission-type combo, the two "temporary until" date and time pickers, and the notes, assignments and transfers text fields still come from the EnterDataXtra control set. Other data-entry forms are moving onto the Dalratra-named base form and the matching Dalratra-named combo, time and text controls. This form should move with them so that it behaves and builds the same way as its siblings, and does not keep depending on the types being phased out.

Right now ExternalMissions inherits from Dalratra.Forms.InheritsXtra.FormDataEntryXtra. Its controls come from Dalratra.Controls.EnterDataXtra: numIdNo as XtrDataNumber, cmbMissionType as XtrDataCombo, the search boxes as XtrSearchData, dtpUntilTime and dtpUntilDate as XtrDataTime, txtNotes, txtAssignments and txtTransfers as XtrDataText, dateFrom and dateTo as XtrDataDate, and rdoOfficial as XtrRadioButton.XtrDataRadio. Each field is declared near the top of the class and built in InitializeComponent with the same fully qualified type name.

The reason for touching this form is the move other forms are making. The finder tool, HRImportFilesTypes, ReportBuilder and AssetsCards are switching their base to Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra. They are also switching their combo and text fields to the Dalratra.Controls.EnterDataDalratra namespace, where the class names stay XtrDataCombo and XtrDataText. The finder tool now holds its owner as FormDataEntryDalratra. A form that still derives from the old base probably cannot be handed to it any more, so ExternalMissions has to move too.

I am keeping the move narrow and matching what the sibling forms do. The base class changes. cmbMissionType moves to EnterDataDalratra.XtrDataCombo, and txtNotes, txtAssignments and txtTransfers move to EnterDataDalratra.XtrDataText, which is the same mapping those forms use. dtpUntilTime and dtpUntilDate move to EnterDataDalratra.XtrDataTime. That type does not appear in the other forms I am following, so I need to confirm that EnterDataDalratra really has an XtrDataTime class. I also need to check that it exposes the properties the designer code sets on it.

I am leaving numIdNo, the three search fields, dateFrom, dateTo and rdoOfficial on EnterDataXtra for now. HRImportFilesTypes does the same, keeping XtrDataNumber and XtrDataNumeric on the old namespace while its text and combo fields move. Moving every control at once would make this a much larger change, and it would rest on types I have not yet confirmed exist in the new namespace. The ObdavoButton, ObdavoGroupBox, ObdavoLabel and EnterImageData controls stay as they are, because they are not part of this rename.

Each control's type name appears in two places, the field declaration and the matching constructor call in InitializeComponent, and both have to change together or the form will not compile. The designer code also calls BeginInit on Errp and enterImageData1 through ISupportInitialize, and that stays as it is. Errp is probably inherited from the base form, so FormDataEntryDalratra has to provide it as well. The same goes for any other members this form overrides or calls on its base, such as Dispose and the save and load hooks. I still need to look through the rest of the class body for those uses and for casts to FormDataEntryXtra. The missionTypes list of StringAndInt presumably feeds cmbMissionType, so I need to check that the new combo's data-binding members have the same names.

For testing, I want the form to build and open in the designer without errors. Each converted field should carry the Dalratra-namespace type at runtime, and ExternalMissions should be assignable to FormDataEntryDalratra, so that it can be passed as the owner form to the finder tool. A round-trip test is also worth having. It should save a mission with a mission type, the until date and time, and notes, assignments and transfers text. It should then reload the record and confirm that the values come back unchanged.